The theme API reaches the same things under many interchangeable names. The current theme is K(), Current() or GetCurrent(). Subscribing is K(callback) or Subscribe. Setting a theme is another K overload. The palette is CgZ28hK(), Palette, Reference(), GetPalette() or GetColors(), and palette slots also have one-letter names such as i(), O() and K(). Callers mix these freely, so the code is hard to read and review. I want one descriptive name for each operation and each palette slot, used everywhere, with theme switching and notification behaving exactly as today.

Today ThemeProvider has K() as the real accessor, and Current() and GetCurrent() just forward to it. K(StartupAction) adds a subscriber and Subscribe forwards to it. K(ThemeBase) stores the theme and invokes the changed delegate. ThemeBase declares the abstract CgZ28hK() and wraps it four more times as Palette, Reference(), GetPalette() and GetColors(). The delegate is called StartupAction even though it fires on theme change, which misleads readers. The aliases exist only so each caller could keep its own spelling. The cost is that nobody can tell what to call, and overloading K on three unrelated signatures makes call sites opaque.

I'd rather collapse the aliases than keep them and mark a favourite, because keeping them keeps the ambiguity. So I'll keep Current(), Subscribe and a clearly named SetCurrent, and rename the delegate ThemeChangedHandler. ThemeBase gets one abstract GetPalette(), and DefaultConfigControl and DefaultConfiguration override it. DefaultConfiguration's base accessors also read better as Palette(), Metrics() and Kind(). The palette's cryptic slot methods should map to descriptive ones such as ControlBackground, BorderColor, PrimaryBackground, LightText, AccentHighlight, GreyHighlight and GreySelection. Each rename has to be checked against the method it replaces so every caller keeps the same colour. I'll also update the doc comments that list aliases.

Every caller must move: NodeTreeView's subscription and glyph and background colours, GridEventBridge's scrollbar and grid colours, and probably more elsewhere. The test should confirm that both a lambda subscriber and an explicitly constructed handler fire on SetCurrent, so the count is 2. Current() must return the new theme, the palette from GetPalette() must match through Current(), and it must differ from the old theme's palette. PrimaryBackground should stay opaque, and DefaultConfiguration's Mode should stay Dark.